The game scripts carry dead and redundant code that raises compiler warnings and clutters the logic. Examples are locals assigned and never read, placeholder vectors overwritten right away, and temporaries used only once. This needs tidying across the project so the warnings go away and the code reads plainly, with no change to gameplay.

In catMove, bPos is created as a new Vector3, set to GlobalValues.CAT_DIS_POS, and never read. It does nothing but trigger an unused-variable warning, so I can drop it and the CAT_DIS_POS read with it. Reading a global Vector3 is probably free of side effects, but I should still check that CAT_DIS_POS is a plain field. In the fever branch, fW and fH only pass FEVER_FOOD_MINI_WIDTH and FEVER_FOOD_MINI_HEIGHT into rtF.sizeDelta. Passing the constants straight in keeps the same size and removes two locals. I keep the alpha reset and the feverBigTime reset exactly as they are.

The same cleanup goes through the sibling scripts. WebGroupMove and FoodGroupMove each assign disPos three times, and only the last value, the position MOVE_OFFSET ahead, is used. CoinAnimeCtrl, ReadyGo and GlobalFuncs have casts that change nothing, and FindDataIndex has an isFind flag that is never read. Before I drop the (long) cast in the ReportScore call, I need to confirm that highScore's type converts implicitly. A test should pin down that nothing changes: the cat's path, the fever-food size, and the spacing of the rows and coins all behave as before.